The button signs on the map selection screens, Grass, Battle, Desert, Polar and probably others, are bare integers such as 116, 117 and 138. Each one is typed in several places: where the button is created, in the press handler, in the release handler and in the click handler. Comments are all that warns against reusing a number already taken by a card or stage sign. I want each of these button signs defined once under a readable name, so that a typo or clash is easier to catch and the switch statements say what they handle.

Right now GrassUI assigns returnButton.sign = 116, garageButton.sign = 117 and goButton.sign = 138 while walking its children. The press, release and click methods then switch on obj.sign with case 116, case 117 and case 138. Each number is therefore repeated four times in this file. The only hints at what it means are a Chinese comment on some of the cases, an English comment on the return click case, plus a note that 116, 117 and 138 are kept apart from the card signs 118-133.

That is the real problem. Nothing but that comment keeps the numbers consistent. If someone edits the value in one place and not the others, the switch silently stops matching. If someone picks a number that another screen's card or stage uses, nothing flags it. BattleUI (80, 81, 136), DesertUI (62, 63, 135) and PolarUI (98, 99, 137) follow the same pattern and carry the same risk, so the fix should cover all of them consistently.

My plan is a shared static holder, UiNumber, with one named constant per screen and role: GRASS_RETURN, GRASS_GARAGE, GRASS_GO, and the matching BATTLE_, DESERT_ and POLAR_ names. The existing values stay exactly as they are, so GRASS_RETURN is 116 and so on. They have to be const ints, not static readonly fields, because C# only accepts compile-time constants as case labels. That rules out readonly, and an enum would force a cast at every use, since ClickButton.sign is an int. A per-class private const would be simpler, but it would scatter the numbering again and miss the goal of seeing all signs in one place to spot clashes.

I'll leave the values unchanged on purpose. Other code may compare against these signs, such as a shared base handler or prefab data, and still needs a look. Renumbering would also risk colliding with the card range 118-133 that the existing comment protects. The behaviour of each handler stays the same: the press animation plays only when not already playing, the button sound plays on press, and the click handler instantiates ZhuTiUI or GarageUI and destroys the garage car and this screen. The GO branch still checks PlayData.LevelLock[3] before going further. Only the labels change.

Besides GrassUI, BattleUI, DesertUI and PolarUI need the same treatment in all four spots each. Any other map screen built on BaseUILogic with literal button signs probably does too. The card sign ranges such as 118-133 and the stage signs 82-97 could later move into UiNumber as well. I'll leave them for now, but I need to check that none of the new constants' values overlap them. Since the values are unchanged, they shouldn't. The comments that list the raw numbers can stay as documentation of the ranges.

For testing, the key check is that every UiNumber constant equals the literal it replaces. A test could also assert that all button constants are pairwise distinct and fall outside the known card and stage ranges. After that, pressing, releasing and clicking return, garage and go on each map screen should give the same animations, sound and screen transitions as before.